The tilt-toward-touch code in PlayerController is harder to read than it should be. The aim vector has an unclear name, `furry`, and the mouse position is copied into a second variable for no reason. Cleaning it up should keep the steering angle exactly the same.

Right now the code converts the mouse position to world space, offsets it upward by touchDistance, and then copies the result into a second local, mousePosition. It subtracts transform.position from that copy, stores the result in a variable called `furry`, and feeds it to Mathf.Atan2 to get an angle, with 90 subtracted so that straight ahead is zero. The copy adds nothing. The name `furry` is unclear and says nothing about what the vector is. I'll drop the copy and compute `direction` straight from mousePos. The math stays identical, so the angle clamping that follows, starting with the check that the angle is below -20, behaves as before.

I'm not touching the full-versus-half touchDistance offset mentioned in the comment. That would change behaviour, and this is meant to be a pure readability pass. It sits alongside similar tidying elsewhere, such as dropping redundant `as GameObject` casts in OpponentPooler and an unused local in OpponentController. A check should confirm that the computed angle for a given touch point is unchanged.